Callers that compute a hero's cannon skill value or cannon interval must always pass a job-change level, even when the hero has never changed job. Those callers should be able to omit it and get the no-job-change result, so that call sites stay simple and consistent.

Today both GetHeroCannonSkillValue and GetHeroCannonIntervalValue in HeroUtil take heroId, level, rarity, evo_num and jobchange_level, all required. They look up SvHeroData and SvHeroRarityData from BaseDataManager, and the skill value is scaled by a job_change_c_skill_coef. Callers that have no job-change context probably have to pass an explicit 0, and the other files being changed probably include such call sites. Making jobchange_level an optional parameter that defaults to 0 lets those callers drop the argument, and existing calls that pass a value keep working unchanged.

I'm choosing a default value over a second overload because an overload would duplicate the lookup code or need a forwarding wrapper. It also keeps one signature per function. The point I still need to check is that level 0 really means "no job change" in the job-change data, so the coefficient comes out neutral. A test should confirm that calling without the argument gives the same result as passing 0 explicitly, for both functions.